The COM wrapper for the Draveza POS agent is incomplete. The dispatch interface exposes almost none of the agent's in/out transaction fields, so callers cannot set inputs such as amounts, DCC data, point, merchant or PEM/TRID fields, or read results such as commission, point and reply messages. The event plumbing for OnApprovalEnd and OnApprovalChanged is also missing its pieces, so the wrapper probably does not build and events cannot be subscribed or cleanly released. The goal is a complete interop wrapper that exposes every agent field and cleans up its event connection, matching the sibling wrappers.

The interface currently ends at DRAVEZA_AgentInfoSet (DispId 238), and the transaction fields the agent expects are missing. I need to declare each one as a string property with get and set, under the exact dispatch ID the control uses. The IDs run from 83 to 290 with some numbers skipped. Because this is late-bound dispatch, the DispId is what has to match, not the order of declaration. So I will give each property the control's ID and not renumber anything. Names with odd spellings, such as inTicketNumer and outCustmerID, stay exactly as the control spells them, because callers use those names.

The event side is the bigger gap. The sink helper's doc comment already describes a null check on a single delegate per helper. The provider's comments also refer to m_ConnectionPointContainer, a lazily obtained connection point, and unadvising with a cookie. None of these members are declared yet. The helper needs the two delegate types, one delegate field per event, and m_dwCookie. The provider needs the container, the connection point, and the ArrayList of helpers. Without them, the existing add/remove and Invoke code probably fails to compile, so declaring these members is most of the fix.

I will make the two delegate types public and mark them ComVisible(false). Managed subscribers have to name them, but they are not part of the COM surface. The helper fields stay public because the provider sets the delegate and cookie on each helper and then reads the cookie back. I am keeping the existing pattern of one helper per subscription, with every helper advised on the same connection point. The helper comment relies on that design, and moving to a single multicast sink would mean rewriting the add/remove logic that already exists.

Dispose already makes an explicit cleanup call followed by GC.SuppressFinalize, but there is no cleanup body yet. I will add it as the provider's finalizer. For each helper in m_aEventSinkHelpers it calls Unadvise with that helper's cookie, then releases the connection point with Marshal.ReleaseComObject. The whole block sits in a try with an empty catch, so nothing escapes a finalizer. Afterwards it nulls m_ConnectionPoint and m_aEventSinkHelpers. This mirrors the cleanup body in the other Draveza wrappers (TS and SignOcx), though they declare it as a private Finalize method rather than as a finalizer.

Edge cases:
- The loop runs only when m_ConnectionPoint is non-null, which means an add has happened. If no one ever subscribed, the cleanup reduces to nulling the fields.
- If an Unadvise throws partway through, the remaining helpers are skipped and the connection point is not released. The fields are still cleared.
- Clearing the fields makes a second pass harmless.
- I still need to check whether the provider class should be sealed against other finalization paths.
- I still need to check whether the Dispose call site resolves to this finalizer the way the comment above SuppressFinalize assumes.

Tests should cover:
- A sample of properties, for example 83, 290, 255, and a skipped-neighbour case like 99/101, reflected with the expected DispId and a string type.
- Invoking a helper whose delegate is null does nothing.
- With a fake IConnectionPoint, subscribing twice and then disposing calls Unadvise once per stored cookie and releases the point once.
- A fake that throws from Unadvise does not let the exception out, and the fields still end up null.